Master batch planning has no regression coverage for two behaviours planners rely on. First, when a planner clears the schedules for a master batch and confirms the prompt, every batch card plan row should be gone. A reload of the schedule grid should then show nothing, and the only message raised should be the confirmation itself. Second, building the unavailable-days lookup from a start date should keep unavailable entries from that day onward, including later the same day, and drop earlier days. The product group lookup should return both the group code and its ID. These need to be pinned down.

The planning class, clsMasterBatchPlanning, already drives a full flow. A master batch is inserted through clsMasterBatch.InsertFML_MasterBatch, AllocateMasterBatchSchedule spreads it over days according to the shift calendar, and the result lands in FML_BatchCardPlan. Clearing those schedules, reloading the grid, building the unavailable-date buffer and looking up a product group are the pieces a planner touches next. I want each of them to have a test that fails loudly if it regresses. The earlier tests in ManufacturingRoundSixTests already follow the pattern of checking the handler's message history, so I'll match that.

For the clearing test I need a real schedule to clear, otherwise a passing assertion of zero rows means nothing. So I insert a DAY shift that runs Monday to Friday, build a master batch the way MasterBatchTests.NewMasterBatch does, and allocate it with PlanOverManyDaysLeaveCurrent from 1 February 2027. I assert the allocation succeeds with an empty message history. That confirms the setup is clean before the behaviour under test runs.

Next I call ClearSchedules with the flag that asks the user first, and the test harness answers Yes. The message history should end with the confirmation prompt, "clsMasterBatchPlanning_1: M0001". A plain select on FML_BatchCardPlan should then return no rows. Checking the table directly, and not only through the class, guards against a clear that updates some in-memory state but leaves the rows behind. Then I load the schedules into an ICSGrid.XtraDBGrid and check that its DataView has zero rows. This catches a grid load that serves stale data. Last, I count the lines of message history and expect exactly one. The prompt must be the only message, so neither the delete nor the grid load may quietly log an error or warning.

For the buffer test I insert three UnavailableDates rows. One is Sunday 31 January at midnight, one is Monday 1 February at 14:00, and one is Wednesday 3 February at midnight. I call FillUnavailableDateBuffer from 09:00 on 1 February and expect exactly the Monday afternoon and Wednesday keys, in order. The Sunday row is the edge that matters, because an entry before the start day must not leak in. The Monday row checks that an entry later on the start day still counts. I'm not pinning down what happens to an entry at midnight on the start day when the start time is later that morning. I'll probably leave that open rather than claim a rule I haven't confirmed. The SortedDictionary keys keep their time of day, so I compare full date-times.

In the same test I seed a PRODUCT_GROUP parameter called PAINTS and a product through FormulaTests.SeedProduct, then set its ProductGroupID. GetProductGroupCode should return "PAINTS" and hand back the group ID through its by-reference argument. Checking both catches a lookup that finds the code but never fills the ID. The test ends by asserting an empty message history, since none of these lookups should raise anything.

The other code may need a look here. If any of these methods are missing or behave differently, for example if the clear leaves rows or the buffer filters by time rather than by day, the planning class will need adjusting so these expectations hold. I also need TestDatabase.AddParam and the UnavailableDates columns used in the insert to match the schema the test database builds.